Singleton lookups throughout the UI scripts are written out in full as SingletonBehaviour<PhoneParamController>.singleton, SingletonBehaviour<Dialog>.singleton and the like. The generic base name adds noise to every access and makes lines long enough that they wrap awkwardly. It also makes plain reads and writes of phone parameters harder to follow. Accesses should read through the concrete class instead, for example PhoneParamController.singleton. Behaviour must not change in any way.

The logo controller reads and writes phone state through SingletonBehaviour<PhoneParamController>.singleton. It uses this in three places: setting up the drag size from the front's horizontalRoundnessBack, storing logoPos after a limited move, and storing logoSize and recomputing dragMover.size when the size slider moves. Each access repeats the generic base type. PhoneParamController itself derives from SingletonBehaviour<PhoneParamController>, just as PhoneSimilarityCalculator does from its own base. So the static singleton member is inherited and can be reached as PhoneParamController.singleton. In C# that resolves to the same static field on the same closed generic type, so it is purely a spelling change.

I could add a local cached reference or a short static property per class. Caching would change when the lookup happens, though. One call site elsewhere null-checks PhoneParamController.singleton before using it, so the instance may not always exist yet. The plain qualified form keeps the evaluation timing exactly as it is. I leave the arithmetic alone: the horizontal extent is still half the size plus horizontalRoundnessBack / 1.5, the vertical is half the size, and the last limit is a quarter of the size.

The same rewrite has to run across every file that spells out the generic base. That includes the camera layout code, the attachment shapers, the expand/collapse toggle, and the Dialog and PhoneDataCreator accessors in other scripts. A project-wide search should confirm nothing is missed. No new test is really needed beyond compiling. If anything, existing play-mode behaviour for logo drag limits and saved logoPos/logoSize should still match.